OrbGraphics throws a null reference error whenever an orb has no point light assigned or the light has been destroyed. An orb without a light should still render and update its indicators, simply treating the light's contribution as zero.

In two places OrbGraphics computes an intensity color from pointLight: once in the main update path near the blink scaling, and once before looping over indicatorsInOtherOrbs. Both read pointLight.isActiveAndEnabled directly. When the field is unassigned, or the light object has been destroyed, that access throws. The result is that the orb's shading and indicator updates stop even though a missing light could just mean "no light."

The fix is to guard each expression with Unity's implicit bool check on pointLight before reading isActiveAndEnabled. I prefer the implicit check to a plain null comparison because it also catches destroyed objects. A missing light then falls through to Color.clear, which is already what a disabled light produces, so the rest of the code doesn't change. A test should build an orb with pointLight left null, and another whose light is destroyed at runtime, and check that both paths run without exceptions and use a clear intensity.